The Chronosense programmer window has a Print button, but pressing it produces no report of the schedule, so users cannot keep a paper or PDF record of what they set. Pressing it should print one page to the default printer showing the window title, dimming schedule name, lamp type, location (country and city), the chosen mode of operation, each of the three periods with start time, stop time and light level, and the saving section: energy figures, percentage, cost per kWh and total saving. The Dynadimmer window should get the matching report.

The Chronosense form shows everything a report needs: the schedule name in txtDimregime, the lamp in cmbLampType, the location in cmbCountryList and cmbMidnightOffset, the mode as one of RadioButton1 to RadioButton3 inside GroupBox1, three periods, and the grpBesparing figures. The form has no PrintDocument, though, so I add PrintDocument1 to the designer and handle PrintButton.Click by calling Print. That sends the page straight to the default printer with no dialog. This keeps the feature small, and a CUPS PDF queue can catch the output in a test.

For the page I build a list of lines from the controls' own texts, using the label captions (lblDimregime, lblLamp, Label7, Label12 and so on), so the report uses the words the window uses. The period layout is the awkward part. The form has only txtStartTijd1 and txtStartTijd2. The third period begins where the second stops, so its start is txtStopTijd2, and its end is the label lblLN1Text8. I number the periods 1 to 3 because the window gives them no group captions. The Dynadimmer window does name them, so its report uses grpLichtNiveau1 to 5 instead. The mode is the text of whichever radio button is checked; if none is checked, it stays empty. About twenty short lines fit on one page, so I draw each one with the form's Font at the left margin, step down by 1.5 times the font height, and set HasMorePages to False. I do not wrap lines.

I apply the same handler shape to frmDynaDimmer with its five periods, so the two reports read alike. The tests should press PrintButton on each form, wait for the PDF, run pdftotext, collapse runs of spaces, and check that the expected lines appear in the text. For Chronosense, that means the location "Canada, Halifax NS", the mode "SENSOR + TIMER", the three period lines with AM/PM times and levels, and the saving figures.